The comments in the kitchen manager's press handler say the ingredient switch runs whether or not an item is held. That is wrong, and it misleads anyone tracing drag-and-drop behaviour. The comments should state accurately when each branch runs and where a held item is handled.

The handler bails out early, then opens `if (selectedObject == null)`, which holds the raw-food and coin branches. Two comments disagree with that structure. One, above that `if`, says the switch below runs in either case. The other, above `switch (inputType)`, says it runs whether or not something is held and that its last else-branch drops the held item. Going by the braces and indentation, the switch sits inside the same `selectedObject == null` block. So on this path nothing is ever held when it runs. Its `selectedObject` checks and that final else-branch cannot fire from here. I should confirm the brace nesting before rewording anything.

I'm changing only the comments, not the code. Both comments should say the branches and the switch run only when nothing is held. They should point to the release handler, `OnMouseUpCustom`, as the place a held item is placed, served or sent back. I still need to check that this matches what that method does. Whether to remove the now-unreachable checks is a separate question, and I won't fold it in here. No runtime behaviour changes, so there is nothing new to test.